The menu test only checks that an unlocked mission loads. It never checks that a locked mission, such as the first boss map, refuses to start. The test host can also click a screen before it has set itself up, so that gap can hide real bugs.

Right now the menu test goes from PlayButton through MissionsButton straight to Map11Button and expects LoadingScreen. I want it to click MapBoss1Button first. It should get the "MapBoss1Button is disabled" report, with no LoadingScreen. Then Map11Button in the same session should still load. The catch is that Host.Click looks up and presses the button right away. A screen opened by the previous click probably hasn't run its start-up yet, so the locked button may not be disabled when the click lands.

I could add "wait" steps to this one test. But every test could hit the same problem, so I'd rather have Click run Engine.Frame(FrameTime) before it finds the button, the way a real tap would. That means every click now moves time forward by one frame. It probably also changes how many random draws happen, so the MissionTests case that sets Random.seed = 1 may need a new seed.